The self-test and debug step chains for the nest window use `DwellLeadMs` as a generic "wait a beat" delay between steps. That constant is a design parameter: it is the lead-in a hover has to dwell before the tab-switch progress line starts. Because the test scripts share it, tuning the hover feel would quietly change the pacing of the pin, resize, feel-audit and drag scripts. The scripts should own their step delays, so the hover dwell can be tuned freely without shifting any test timing or screenshot.

Today `DwellLeadMs` is 300, and its doc comment says two things: it is the hover-switch lead-in, and the self-test steps also use it as "wait a beat". In this file the click-behavior chain uses it before each `DebugOpenFirstFolder` re-open. The resize chain uses it before `DebugShowBoxesTab`, before `DebugCloseFolder`, and before the closing `PinLog`. Other partials use it the same way: the screenshot step sequence, the feel audit (as a step delay and as the settle argument to `AddMeasure`), and the nestdrag chain. None of these steps care about hover semantics. They only need the UI to settle before the next action.

I'm replacing every such use with the literal 300. That keeps each step at exactly its current delay, so every log line and `snapshot_nest_wide_*.png` capture lands at the same moment it does now. Making a separate named test constant is the other obvious choice, but the surrounding steps already use bare numbers like 600, 900 and 1200. A bare 300 fits that style, and it lets each delay be tuned alone later. After this, `DwellLeadMs` should only be read by the hover-switch logic, so its comment drops the "wait a beat" part. The constant keeps its value of 300. I also need to grep the other files for any leftover test use I might have missed.

There is no change in behavior, so the check is simple. Run the click-behavior chain and confirm that states A through E log the same open values as now. Run resize and confirm the three wide screenshots still capture the boxes tab, the open folder and the fav tab. Then change `DwellLeadMs` and confirm the step timing stays the same.